The PSTMerge folder-creation and path-splitting code gives off compiler warnings for local variables that are declared, and sometimes reset, but never read. There is also a stray double semicolon after a GetFolderFromPath call. This noise hides real warnings. The code should build cleanly with no change in how folders are created or paths are rebuilt.

In the method that walks folderlist and builds mailStr one level per pass, tempsplitfoldername is declared null and set back to null at the top of each loop pass. Nothing ever reads it, so both the declaration and the reset can go. In splitnreplace, separator is set to an empty string and never used, so it goes as well. In the dtCalendar branch, the assignment from m_objDestRDOSession.GetFolderFromPath(parenttemp) ends with an extra semicolon. That is an empty statement and harmless, but it looks like a typo. Only the extra semicolon goes, and the assignment and the break that follows it stay exactly as they are.

The same kind of unused locals appear in the sibling merge class: a counter i next to iSourceCnt, strChildFolder in one method, and strFolderPath in another. I am tidying those in the same pass so the warnings clear together. I am not restructuring any logic here. The point is only to shrink the warning list, so behaviour stays the same. A build should show these warnings gone. An existing merge run, including the calendar split path, should produce the same folder tree as before.